The Qobuz session tests cover browsing, favouriting and purchases. They do not cover the top search, which returns artists, albums and tracks together. They also do not cover what happens when the service refuses a search, such as an empty query. Add tests for both, so a regression in mixed search results or in error reporting shows up in the suite.

The test class drives a Qobuz session through helpers such as Match, Named, Browse, List and Read. For a top search on "night", I want one call that checks three things. An artist titled "Nightjar Quartet" comes back typed as an artist. An album "Night Shift" comes back typed as an album. A track titled "Night Shift" carries the audio URI qobuz://track?version=2&trackId=30004. The album and the track share the name "Night Shift", so the assertions must tell them apart. For containers I check the Container.Title tag together with the Type. For the track I use Audio.Title with Single, which also pins that only one track has that title.

For the refused search I use an empty album query. The service refuses it, and the session reports that through its Error action. Match waits on a task, so the failure probably reaches the test wrapped in an AggregateException, and I assert on that. I should confirm that the Read helper faults its task on error rather than hanging. The fake service data must include those "night" entries, which still needs a look.